The measurement library cannot read or write several everyday units. Yards are already a length unit that callers can pick, but asking for them fails with a not-implemented error. Decimeters, square inches, cubic feet and cubic centimetres are missing entirely. Project settings, especially imperial volume in cubic feet, need these units, and users type quantities such as "3 YD" or "2 CF" and expect them understood. Every supported length, area and volume unit should format values and parse text with its own symbol and a sensible number of decimals, as the existing units already do.

Today MeasureObj keeps one static formatter object per unit: DecimalUnitObj instances for the plain decimal units and FeetInchObj for the feet-and-inch forms. GetLengthObj, GetAreaObj and GetVolumeObj map an enum value to one of these through a switch. Any value without a case falls through to NotImplementedException. LengthUnit.Yard already exists in the enum, but GetLengthObj has no case for it, so choosing yards breaks formatting and parsing. The three StringToPrecision methods loop over a fixed list of units and keep the first object that reads the text. Units left out of those lists can never be parsed from free text.

I am adding the missing unit members to the enums: Decimeter for length, SquareInch for area, and CubicFeet and CubicCentimeter for volume. Each needs a formatter object, a case in the matching switch and a place in the parse list. Yard, Decimeter, SquareInch, CubicFoot and CubicCM become new DecimalUnitObj fields built from a symbol property and a logic-unit factor on Measure. None of these is a compound unit, so DecimalUnitObj fits and FeetInchObj does not. The decimal counts follow the neighbours: 2 for yard and decimeter, as linear feet already uses; 4 for square inch, like square feet and square yard; 6 for cubic feet, like liter and US gallon; and 3 for cubic centimetre, which is a small unit. I could replace the switches with a dictionary lookup, but the file is built around explicit switches, and one more case per unit keeps the change small and easy to review.

On the Measure side I need the symbols "YD", "DM", "SI", "CF" and "CM³". Their setters must clear the possible-character cache and call SetUnitString on the new objects, just like the existing setters. I also need the constants LogicUnitPerSI, LogicUnitPerCubicFoot and LogicUnitPerCubicCM, built as products of the inch, foot and centimetre factors. LogicUnitPerYard is already in use. I should check that LogicUnitPerDM exists, or add it. Decimeter has to report the metric system. The app's project-setting code uses the volume names, so it has to move to the real CubicFeet member.

Order matters in the parse lists. I am appending the new units at the end, so every string that parses today still goes to the same unit. Yard and Decimeter come after FeetInchFraction in _lengthUnits; cubic feet and cubic centimetre come after US gallon; square inch comes last in the area list. It still needs a look whether an earlier object could claim text meant for a later one. For example, the meter object might accept "3 DM" if its matching is loose about the surrounding letters, and in the volume list "CM³" shares its first letters with the centimetre symbol. I also need to confirm that the possible-character sets built from the symbols include the letters and the ³ character that the new symbols use.

Static initialisation also needs care. The Measure setters refer to the MeasureObj fields, and the fields read the Measure symbol properties when they are created. This is the same pattern the existing units follow, so adding more fields of the same kind should not change the ordering.

Tests should call each Get*Obj with every enum member and confirm that none throws. They should round-trip a value through formatting and parsing for yard, decimeter, square inch, cubic feet and cubic centimetre, and check the factor, for example that one yard equals three linear feet. They should confirm that inputs already accepted by earlier units still parse to the same unit, and that a changed symbol is picked up by the parser.